The scanner modules dialog's view model is named EditScannerModulesViewModule, which breaks the "...ViewModel" naming that every other dialog follows. That makes it hard to find and confusing to read. It should carry the same naming as its siblings, with no change in behaviour.

The class in the GalveLix.ViewModel namespace is declared as EditScannerModulesViewModule. Its constructor has the same name. It sits among EditSerialBootViewModel, MultiUpdaterViewModel, ChooseSettingsViewModel and others that all end in ViewModel, so the odd suffix reads like a typo. The window registration in the factory config startup maps it to EditScannerModulesWindow by type. So do both OpenModules methods in the serial and Ethernet view models, and the test subclass ModulesWindow. All of them refer to it by that name.

I am renaming the type and constructor and updating every reference in the same change. I am not adding an alias or a forwarding subclass, because this is internal code with no outside callers that I know of. The WindowController mapping works on the Type object, so it only needs the new typeof. Nothing string-based should break, but the XAML or code-behind for EditScannerModulesWindow probably still needs a check for a hard-coded type name. I am also correcting a doc comment in the tests that says MainView.cs when it means MainViewModel.cs. A build plus the existing modules dialog test, where OK runs ContinueAsync and opens no window, should confirm that nothing behaves differently.